On displays narrower than 4:3, such as 5:4 or portrait windows, the scaled GUI in this scene is stretched wider than the screen and shifted left, so its edges are cut off. Wide screens already get a centred 4:3 area. Narrow screens should get the same treatment the other way: the full width, with the 4:3 area centred vertically. The other menus and loaders that scale their GUI the same way need the same fix.

Right now `ScaleGUI` keeps the full screen height and, outside the band near 4:3, multiplies `screenWidth` by `scaleRatio`, then centres it horizontally with `guiOffsetX`. `scaleRatio` is the target ratio divided by `currentRatio`. On a wide screen it is below 1, so the width shrinks and the offset is positive. On a screen narrower than 4:3 it is above 1, so the width grows past `Screen.width` and `guiOffsetX` goes negative. The 4:3 design space then hangs off both sides. The `GUI.matrix` translation has only an X component, so nothing can shift the GUI vertically.

I want one formula for both directions rather than a separate branch on which side of 4:3 the screen is. Multiplying the width by `Mathf.Min(scaleRatio, 1)` and dividing the height by `Mathf.Max(scaleRatio, 1)` shrinks only the dimension that is too long. I add a `guiOffsetY` field, centre vertically with it, and feed it into the matrix translation. The band near 4:3 still skips scaling, and it must reset both offsets to zero.

The same pattern appears in `RaceGUI`, `RaceTypeGUI`, `menuEsq` and both loaders, so they all get the identical change. A test should check three cases:
- A narrow screen gets full width and a positive Y offset.
- A wide screen keeps its current width and X offset, with Y at zero.
- A 4:3 screen has both offsets at zero.